Tapping "more" on a comment card inside the flow crashes. In the flow, each card sits inside a CustomFlowComment rather than directly in the comment list, so the code that finds the list throws an invalid cast. The more-options popup should open from the flow too, and deleting a comment from there should work, just as it does on the regular comment screen.

In this view, the more command walks up from the card. It casts the parent to a StackLayout, takes that StackLayout's parent as a StackLayout again to get rootLayout, and then casts rootLayout.Parent.Parent to a CollectionView. In the flow, the card is wrapped in a CustomFlowComment, which adds one more level. So the CollectionView is three levels above rootLayout, not two, and the hard cast throws InvalidCastException. I plan to try the two-level parent as a CollectionView first and fall back to three levels. Rewriting the whole lookup as a generic ancestor search would be heavier than this one known extra level needs. If neither level is a CollectionView, the fallback cast still throws.

The sibling card gets the same fallback. The popup also needs work: in the flow, ItemsSource holds Flow items and not bare Comments. Deletion should therefore treat the list as a plain IList and match either a Comment by CommentId or a Flow whose Comment is this one. Finding the parent of a reply should use the CustomComment that owns the replies layout. A test should open the popup and delete a comment from both screens.